The AI opponent in the Poodamonium minigame has two confusing names. The field and constructor parameter holding the button-bash logic are called `bbash`, and the handler that receives the players' average bash times is called `setBestAverageBestTime`. That name repeats "best" and does not say the value is a bash time. Readers of the AI class have to work out what these refer to before they can follow the bashing logic. The names should read clearly and say what they hold or handle. Behaviour must stay exactly the same.

In `Ai`, the `ButtonBash` instance comes in through the constructor as `bbash` and is stored in a private field of the same name. Each bash tick reads it. The guard checks `player.Direction > 0`, `bbash.Enabled` and the bash timer against `bashTime`. Then `bbash.BtnPressedCount` decides whether `Button1` or `Button2` is pressed. The constructor also subscribes a private method to `player.Game.OnNotifyAverageBashTime`. That method is `setBestAverageBestTime(int pnumber, float value)`, and its documentation says it stores the best average. The doubled "Best" and the missing word "Bash" hide the fact that it takes the average bash time for a player number. Nothing is broken; this is a readability problem.

I'll rename the field and constructor parameter to `bash` and the handler to `setBestBashTimeAverage`. Because the parameter shares the field's name, the `this.bash = bash` assignment keeps working. I'm not renaming the handler to match the event, something like `onNotifyAverageBashTime`. The "setBest..." form fits the method's existing documentation, which talks about storing the best average. Every use has to change together: the field declaration, the constructor signature and assignment, the `Enabled`, `BtnPressedCount`, `Button1` and `Button2` accesses in the update path, the delegate construction, and the method declaration. The renamed method is private and the constructor parameter name is only seen by callers using named arguments, so other files probably don't need changes. Still, a project-wide search for `bbash` and for the old method name is worth doing before I finish.

There are no edge cases in the logic because no conditions or values change. The bash condition, the button alternation and `resetBashTiming()` stay as they are. If tests exist, they should pin down the unchanged behaviour. An AI with `Direction > 0`, an enabled bash and an elapsed bash timer should press `Button1` when `BtnPressedCount` is 0 and `Button2` otherwise. Raising the average-bash-time event should still reach the handler.